The group album control sometimes shows nothing when it loads, because its view model is missing by then. Opening an image before any album has been selected can also fail. The album should always load its data, and opening an image with no current album should be ignored quietly.

Right now the GroupAblum constructor builds a GroupAblumViewModel and assigns it to DataContext, but keeps no other reference to it. UserControl_Loaded casts DataContext to the view model and skips everything if the cast yields null. Probably something clears or rebinds DataContext between construction and Loaded, for example the parent control. That leaves the album with no data. I'll store the view model in a field and, in Loaded, restore it when DataContext is null. I only do this when it is null, not always. That way a DataContext the host sets on purpose still wins, and any later non-null context of the wrong type still falls through the existing null check.

OpenImage already returns early on a null view model or a null image, but then goes ahead assuming vm.CurrentAblum is set. I'll add CurrentAblum to that early-return check so a click before any album is chosen does nothing. Tests should cover two cases. First, Loaded with DataContext cleared should still populate from the stored model. Second, OpenImage with CurrentAblum null should return without throwing.